The incident "Edit Work History" dialog still uses old names for history types and service-contract types. Its mapping from the posted history type mixes things up: a work-history value is treated as customer mail, and customer mail as time worked. Audit entries are saved under an old audit type. It should use the same history and contract type names as the other dialogs. Customer entries should stay customer entries and rep entries should stay rep entries. Audit records should go to the incident audit history. The "apply to service contract" row should appear under the same conditions as in the common dialog.

The dialog keeps one field, m_incidentHistoryType. It defaults to HistoryTypes.TechNote and is set from a switch on txtHistoryType.Value, cast to Fenvolia.cSupport.Enums.HistoryTypes. Today WorkHist maps to CustMail, CustMail maps to TimeWork, and TechNote or anything else falls back to TechNote. Several later places branch on that field. The UI setup shows the customer-history row and hides the time-worked panel for CustMail, and titles the dialog "Edit Work History" for TimeWork. The save path calls SaveEntryToHistory with the same type and only records time worked for TimeWork. The delete audit text adds "Customer " and the hours and minutes the same way, and the change-audit text builds its message from it too. The audit writer saves with HistoryTypes.AuditTrail.

The root problem is naming drift. The common dialog now uses the HistoryTypes member IncidentCustomer. The service contract page now takes HistoryTypes from Fenvolia.cSupport.Enums, not from Entities. For contracts they use ServiceContractType.Duration and Null and DurationCountType.Hours. This dialog still refers to TechNote, WorkHist, CustMail, TimeWork, AuditTrail, ServiceContractType.KBArticlePermissions and CountType.TimeUsed. Apart from the names, the mapping itself is confusing: a value called CustMail lands in the time-worked branch. I want the incoming value's name and its meaning to line up.

So I rename every use rather than adding a translation layer. The incoming values become CustomerWorkHistory and RepWorkHistory. They map to IncidentCustomer and IncidentRep, and None is both the default and the fallback. The behaviour under each branch stays the same. The customer branch still hides the time-worked panel and saves only when the text changes. The rep branch still computes GetTimeWorkedInMinutes and saves when either the text or the minutes differ. Mapping enums in a helper would keep the old names alive and hide the mismatch. A straight rename keeps this file readable next to its siblings. Audit entries move to HistoryTypes.IncidentAudit, which puts them in the incident's own audit stream.

The service-contract visibility check moves to the same shape as the common dialog. The contract type must not be Null and not Duration, and its DurationCountType must have the Hours bit set. Before, it excluded KBArticlePermissions and tested CountType.TimeUsed. I keep both copies in sync, but it is odd that a check requiring hours excludes Duration contracts. The common dialog's comment says the row is for duration contracts, so I want to confirm the enum meanings rather than assume the condition is right. bolApplyToServiceContract depends on this row's visibility, so the check also decides whether time changes are applied to the contract.

Edge cases: an unknown history-type value now lands on None. Neither the customer nor the rep branch matches then, so the editor should show no customer row and save nothing type-specific. That seems better than quietly acting as a tech note. A non-numeric value will still throw in int.Parse, as it does today. Callers that build the link to this dialog must send the new numeric values. Since both names sit in the same enum, the integers may have changed, so the launching pages probably need a look too.

A test should check three things. A customer value opens the customer editor, saves as IncidentCustomer, and adds "Customer " to the delete text. A rep value opens the time-worked editor, saves as IncidentRep, and writes hours and minutes into the delete text. Every audit record lands under IncidentAudit. It should also check that the apply-to-contract row appears only for a contract that passes the Null, Duration and Hours check.